Tax cert printing decides for itself which county's TaxDates to use. It does this both when it records a cert, for the omit-school-taxes setting, and when it builds the cert text. Every other screen gets its dates from the shared TaxMenu choice. Certs should use that same shared choice, so that dual-county offices always get the second county's dates when that county is selected, and the rule cannot drift between places.

Right now PrintDailyPayments has a private certDates helper. It returns TaxMenu.taxDates2 when TaxMenu.isDualCounty() is true and TaxMenu.currentCounty = 1, and TaxMenu.taxDates otherwise. It takes a TaxMaster but never uses it. recordCert calls it to read OmitCertSchoolTaxes before copying CertSchoolText onto the cert, and certText calls it for the dates it prints. The helper copies the county rule locally. If the shared selection ever changes, for example in how currentCounty is set or reset, certs would quietly disagree with the rest of the program.

I'll delete certDates and call TaxMenu.getTaxDates() in both places. In certText I'll add a short comment saying that ParcelDataEdit picks the county through currentCounty. I still need to confirm that getTaxDates applies the same rule: second county only for a dual county with currentCounty 1. The tm parameters on recordCert and certText stay for now, since callers pass them and certText probably uses tm elsewhere. A test should cover three cases. First, a dual county with currentCounty 1, where the second county's OmitCertSchoolTaxes controls CertSchoolText and the cert text shows its dates. Second, the same dual county with currentCounty 0, which should use the first county. Third, a single-county setup, which should always use taxDates.